The test methods carry leftover tags in their [Fact] comments, things like "A7", "A8" through "A11" here, and "A1" to "A5", "A12", "A13", "D17" to "D22", "H13" elsewhere. These point to an outside numbering that readers of the tests cannot use. Please drop these codes across the test suite and keep only the descriptive remarks, such as "through Host: ...", so each comment stands on its own.

Many test methods in this file have a trailing comment on their [Fact] attribute that starts with a code. Some are bare, like "// A8", "// A9", "// A10" and "// A11". Others sit in front of real text, like "// A7 through Host: closed loop lights the lamp...". On their own the codes tell a reader nothing, and they tie the tests to a catalogue that the code does not explain. A bare code goes entirely, leaving just [Fact]. A code that leads into a description goes, and the description stays, so "through Host: closed loop lights the lamp, one cable across the battery is a short" remains. The method names already say what each test checks, so removing the labels loses nothing.

This has to happen consistently in the other test classes too: the drawing, sync-vars, journal, Fusion and HutongGames tests, plus any others that carry such prefixes. There, leftover colons and commas need tidying, for example "A4, as Host joins it" becomes "as Host joins it". Nothing about behaviour changes. Only comments are touched, so no new test is needed. The existing tests just have to keep compiling and passing unchanged. A search for the remaining patterns after the edit would confirm none are left.